The Oklahoma Form 511NR audit summary PDF prints only a handful of lines: federal and Oklahoma adjusted gross income, taxable income, income tax, withholding, total payments, refund and tax due. Many amounts that drive the result never appear, among them adjustments, deductions and exemptions, credits, use tax, earned income credit, overpayment, donations, penalties and interest, and the grand total owed. A reviewer cannot trace how a nonresident reached the refund or balance due. The summary should show the full run of 511NR lines with their computed amounts.

The 511NR summary is driven by mstr511NRLines, a flat array that alternates a printed label with the field name it reads. Today it holds eight pairs and jumps from Oklahoma adjusted gross income straight to taxable income, and from income tax straight to withholding. Nothing about deductions, credits, use tax or penalties can print, because the summary only knows the fields listed here. A nonresident who owes use tax and penalties gets a PDF whose figures don't add up on the page.

The fix is to extend this array rather than build a separate section or new rendering code. The label/field pairing already works for 511EF and the others, so I list the missing pairs in form order. Adjustments from 511NR-C, income after adjustments, deductions, exemptions and their total come before taxable income. Tax on taxable income, child care credit and base tax come before income tax. Credit for tax paid to another state, other credits, income tax less credits, use tax and balance follow it. Earned income credit goes after withholding, then overpayment and donations. Underpayment interest, delinquent penalty and interest, and the grand total come after tax due. The field names need a look against the calculation output, especially ok_nr_net_tax, ok_nr_base_tax, ok_del_pay and ok_tot_tax_don_pen_int. Each label must stay paired with its field, or every later line shifts.

A test should set up a nonresident with use tax of 900 and an estimated payment of 20. It should also give delinquent penalty and interest inputs on the underpayment form. It then runs the state calculation and builds the OK511NR summary. It should assert that the text contains "Use tax" followed by 900, and "Total tax, donations, penalties and interest" followed by 935.